The numerology form is missing several calculations its screens need, so it cannot work end to end. It should compute the Life Path from a birth date using the method chosen in settings, the same way the signature form does. It should count how many letters of each vibration 1–9 the used names and surname contain, for both the child and the confirmation-name views. For the child it should support the Triangle method: show the day number's element and suggest matching first and second names. Before a child's card is drawn, the child's data should fill the person fields the card reads.

Other parts of the form already rely on routines that do not exist yet. WyświetlNumer calls ObliczDatę for the Life Path. The child and confirmation views need letter-vibration counts, the Triangle-method helpers and name lists. The child card reads from the ordinary person fields. Until these pieces exist, the form is incomplete. I am adding them as private helpers, plus small public entry points such as ObliczLiczby, which lets the child-card flow recompute everything through WyświetlNumer.

For the Life Path I am following ObliczDatę in frmPodpis and not inventing a new rule. The method letter in iDruk(2) selects the calculation. W sums day, month and year. H concatenates them into one number. R reduces each part before summing. S runs all of these plus a fourth variant (day plus month added to the reduced year) and takes the first master number (11 through 99) it finds. The result goes to DrogaŻycia unreduced and to DrogaŻ reduced to one digit, and both Life Path text boxes show DrogaŻycia. In S mode with no master number, n1 keeps the last value computed, which is a(4). If iDruk(2) holds none of the four letters, n1 is whatever it was before. That path is not handled and still needs a look.

The vibration count picks its box set and name source from l0. When l0 is 7 it uses the confirmation fields, and cboImię3 supplies the third name. Otherwise it uses the child fields, with each name passed through lewuj to strip the number appended in the combo text. Only names whose "used" box is checked are counted; the surname is always counted. Characters that ObliczNumerBis scores as 0, such as hyphens and dots, are skipped, so they do not count toward any of the nine boxes. A separate routine resets all eighteen boxes to "0".

For the Triangle method, the element comes from the reduced birth day: (n − 1) Mod 3 + 1 maps 1, 4, 7 to water, 2, 5, 8 to fire and 3, 6, 9 to air. The first-letter vibration and the reduced name number come from cboImię1, and both boxes are cleared when the name is empty. The first-name search keeps names whose first letter, name number and day number are three different values of one element. It reads the day from txtLiczbaDnia, so the element routine has to run first. Whether callers clear cboImię1 before the search still needs a look. The second-name search adds the surname number l3, the first name's letter sum and the candidate's letter sum, and keeps candidates whose reduced total equals DrogaŻ. It skips the first name itself. It depends on the Life Path having been computed already.

The name list uses seksus in child mode and the lowercased txtPłeć otherwise. Entries use the "name  number" format that the name picker expects. The copy step before drawing the child card moves the stripped names, the surname, sex, the used flags and the date into the person fields. It also blanks the third name and the extra surnames, so the card shows only the child.

Tests should pin down several things. The Life Path for one fixed date under each of W, H, R and S, including a date that yields a master number under S. The vibration counts for a hyphenated name. The element for each day residue. The second-name filter giving a total equal to the reduced Life Path and excluding the first name.